Looking up a Word export template fails when the source list's title contains characters that are special in XML, such as "R&D". The template lookup should find the matching template for any list title, so exports from such lists work like exports from "Orders".

The template lookup builds a CAML query with string.Format and pastes sourceListTitle straight into the Value element under a Where/Eq on Fields.TemplatesListTitle. An ampersand or angle bracket in the title then either makes the query malformed or changes its meaning. So a list called "R&D" never gets its template, and probably an exception comes out of templateList.GetItems instead of the clean "template was not found" WordExporterException. The fix is to XML-escape the title before formatting. SecurityElement.Escape already covers &, <, >, quote and apostrophe, so I don't need a helper of my own. I'm not switching to CDATA, because that only moves the problem to titles that contain "]]>". The field name comes from a constant, so it stays as it is.

The test should upload a template for "R&D" next to "Orders" and check that both resolve to their own documents. It should also keep the check that an absent title still throws "template was not found".